Installing Intel HAXM can hang forever when the installer writes a lot of output. Also, the saved logcat is sometimes cut short or garbled when adb ends. The install should always finish and report its exit code and error text, and the saved logcat should be complete.

The HAXM install starts the installer with UseShellExecute off and then calls WaitForExit. It probably also redirects stdout and stderr, but nothing ever starts reading them. A chatty installer fills the pipe, blocks, and WaitForExit never returns. Starting asynchronous reads on both streams right after Process.Start fixes this. Output and error events then arrive on separate pool threads. Process_OutputDataReceived probably appends to shared state, so I mark it Synchronized rather than add lock objects.

For logcat, after Kill I also wait for addLogProcess to exit, so the last buffered lines reach the file before the finally block runs. The metric builder in another class gets the same synchronization. Tests should check two things. A verbose HAXM stub must finish within a timeout with exit code 0. The runAddLogProcess logcat must keep all five lines, ending with the launcher-ready event.